In the second fly level, lv_fly_002, the boss sequence begins too close to the start of the level. That level follows lv_fly_001, which ends with a whale, so the boss's opening pieces land inside the whale's throw. The two encounters overlap, which is confusing and can be unfair to the player. The boss fight should start only once the whale's reach has cleared, keeping the same rhythm of attacks, skill, member switch and relive point. One pass through the level should still lay the boss exactly once.

The RunPatterns table gives each level a list of pieces built with P(name, x, y, z). In lv_fly_001 the last piece is a Whale at z 170. lv_fly_002 currently places BossStarter at 10, eight BossAttackers every 20 units from 30 to 170, then BossSkill at 190, MemberSwitcher at 210 and RelivePoint at 220. Because lv_fly_002 is played straight after lv_fly_001, the whale's throw carries into the first stretch of lv_fly_002. BossStarter and the first attackers appear while the whale is still acting.

I'll shift every lv_fly_002 piece forward by the same 40 units. BossStarter moves to 50 and RelivePoint to 260, and the internal spacing stays exactly as it is, so the fight plays the same, only later. I could move the whale earlier in lv_fly_001 instead, but that changes how the fly level ends, and the overlap belongs to lv_fly_002's own start. A per-level offset in whatever code reads these patterns would also work, but it would hide the placement outside the table, where every other level states its positions directly. I'll add a short comment explaining why this level starts later than its neighbours.

The risk is that the pattern now reaches z 260. I believe lv_fly_002's two roads in level_details are shorter than the pattern, so one pass should lay the boss once rather than repeating or cutting it partway. I still need to check those road lengths and how the pattern maps onto roads. A test should pin three things: lv_fly_002's first piece sits past the whale's z in lv_fly_001, the gaps between consecutive boss pieces are unchanged, and BossStarter appears exactly once per pass of the level.